The enemy-hit handling in the KnockerGame namespace uses throwaway local names that make it harder to read than it needs to be. The two branches that spawn the death effect call the same object `go2` in one and `go` in the other. `GetEnemyOnParent` takes a parameter named `gameObject`, which hides the component's own `gameObject` property, so readers have to stop and work out which object is meant. I want clear, consistent names here, with no change in behaviour, so the code is easier to maintain.

In both hit branches, the code spawns `deadEffectPrefab` through `SpawnerManager.Instance.Instantiate` and places it at `worldPoint`. One branch is keyed on `enemyNumber`, the other on `goldNumber`. Each stores the result in a vague local, `go2` and `go`. I will give both the same descriptive name, `deadEffect`. The two locals sit in separate branches, and each branch already declares its own, so a shared name should not collide. I still need to check that nothing else in either scope uses that name.

`GetEnemyOnParent` looks for an `Enemy` component on the object it is given. If there is none, and the parent's layer is in the `enemyLayer` mask, it recurses up to the parent. Its parameter is called `gameObject`, which shadows the inherited member. Inside the method, every bare `gameObject` means the parameter, never the owning component, and that is easy to misread. I am renaming the parameter to `pickedObject` rather than something generic like `obj`, because it is the object the hit test picked. Every reference inside the method has to move to the new name, including the recursive call. If I miss one, it silently binds to the component's own `gameObject` and the lookup breaks.

Callers pass the argument by position, so they probably need no change. It is still worth a quick search for any named-argument calls. Other files are being tidied in the same sweep with similar local renames. A useful test: hit an object whose `Enemy` lives a parent or two up, confirm the same enemy is returned as before, and confirm the death effect still appears at `worldPoint` in both branches.